A Character without an animation component throws when it coasts to a stop, because the slow-down check queries the walk animation unconditionally. Separately, turning with a zero move vector should keep the current facing and not disturb it. Movers built without animations need to stop cleanly.

When curSpeed falls to 0.01 or below during a slow-down, the code clears isSlowDown and calls anim.IsPlaying("walk") to decide whether to stop the animation. On a Character with no anim assigned, such as a bare test object or a mover without clips, this dereferences null. A null check on anim before IsPlaying fixes it. It keeps the existing behaviour where there is an animation and skips StopAnim where there is nothing to stop. ApplyExtraTurnRotation takes any move vector. With a zero vector there is no direction to face, and the turn math that follows is probably meaningless or can change the rotation. So I return early on Vector3.zero. That matches the same guard going into BodyMove's version.

A test should build a disabled Character and set a small speed. It then calls SlowDown and Update, and expects curSpeed to be 0 with no exception. A second check sets a known facing, applies a zero turn, and asserts the forward direction is unchanged.